The VMware provider offers no way to work with a virtual machine's snapshots by name. Users want to take, find and act on named snapshots. Bad input should be refused with clear messages: a missing name, a name holding %, / or \, a snapshot that does not exist, or a name that is already used on that VM.

Today the resource class holds only messages for the manager URL, templates, heartbeat and template conversion. It has nothing for snapshots. The new snapshot helper walks a VM's snapshot tree and builds each snapshot's path by joining names with "/". When it looks a snapshot up by name and finds none, it needs a message for that. The duplicate-name check needs one too. The other snapshot operations probably need messages for a name that is empty or that contains %, / or \. A slash would break the path joining, and % and \ probably clash with how names are escaped. So I am adding four format strings next to the existing ones: SnapshotNameNotSpecified, SnapshotNameNotEscaped, SnapshotNotFound and SnapshotNameDuplicated. They follow the same getter style, and the two that take arguments, SnapshotNotFound and SnapshotNameDuplicated, use {0} for the VM name and {1} for the snapshot name.

Keeping the text in this class, rather than inline in the helper, matches how TemplateNotFound and the other messages are used. The callers that validate names still need a look to make sure each one uses these messages. Tests should pin down that FindByName throws an OperationException carrying the formatted SnapshotNotFound text. They should also check that a duplicate name is rejected, and that names with %, / or \ are refused.